The Game scene's weapon kinds cannot carry mods. The starting pistol, the merchant's weapon and the plain loot guns are all built with empty lists of effect, stat and forced modifiers. Weapons therefore never roll a mod, and the weapon upgrade day has nothing to offer. Every weapon kind the scene hands out should roll its mods from one shared set, so that mods appear in play and survive a save.

Right now every weapon kind is built with the same three modifier lists set to empty arrays. LootWeaponType does this for a common gun (damage 5 by default, range 8, ten rounds). The starting pistol and the merchant's weapon do it inline. Nothing in the scene creates mod factories, so there is nothing to roll. I want a single step, run after the basic powers and the merchant, that builds the mod factories once. It then fills the available lists of every kind in the starting weapon list and the merchant's weapon lists. With that step in place, the per-kind empty arrays should go. The pistol and the rifle then only state their number of modifiers, one and two.

LootWeaponType clashes with this plan. It makes a kind outside those lists, and it sets the lists to empty, so any weapon it produces would stay plain. It probably has no callers left, and I still need to confirm that before deleting it. If something does use it, that kind has to join one of the lists the mod step walks. A test should check two things. The pistol's and the rifle's kinds end up with non-empty available stat and effect lists drawn from the shared set. Their rolled weapons carry exactly one and two mods.